When several holos are processed one after another in the same session, the second and later ones lose protection for their animated transforms. Objects under an animated node get merged into one geometry, so the animation no longer moves them as intended. The first holo is fine; only the ones after it break. Each holo should have its own animated transforms protected, whether the earlier holo went through full preprocessing or only model optimization. Separately, the comments describing the two stored fixup matrices are misleading and should say what the two parts really hold.

`protectTransformList` is a static list. `DoModelOptimization` only calls `DetermineAnimatedTransformsToProtect(root)` when the list is empty, so it can also be called on its own outside `Preprocess`. Nothing empties the list afterwards. Once one holo has been handled, the list still holds that holo's component identifiers. The next holo's optimization sees a non-empty list and skips computing protection. Its animated transforms are missing from the list, so objects under them count as mergeable and get combined.

I'll keep the "compute if empty" contract and empty the list when each entry point finishes. That means clearing it at the end of `DoModelOptimization`, after the OptimizationResults metadata is written, and at the end of `Preprocess`, after `ComputeAndStoreGlobalMetadata`. I could make `DoModelOptimization` always recompute instead. That would throw away whatever `Preprocess` decided to protect before calling it, which is probably why the empty check is there. Clearing at the end of both entry points keeps protection shared within one run and stops it leaking into the next holo. The comment on the empty check should also say that the list is emptied at the end.

Both orders have to work. A holo that goes through `Preprocess` probably fills the list even when optimization is switched off, so `Preprocess` needs its own clear and cannot rely on `DoModelOptimization` doing it. The other static state, such as `fixupTransforms`, is a separate question and I won't touch it here. While I'm in this area I'll also fix the comments on `fixupTransforms` and `RecordFixupTransformMultiply`. They describe A as a scaling part and B as a skin part. In fact A is multiplied onto the right of each keyframe and holds the recentring translations and the handedness correction passed down to a node. B is multiplied onto the left and holds the handedness flip and the normalisation scale. The example should become two recentrings composing as T(-c1) * T(-c2).

The test builds a holo with an animated transform "Spin" that has two child objects. It processes a first such holo either with `DoModelOptimization` alone or with `Preprocess` with everything switched off. It then optimizes a fresh second holo. The test should assert that "Body1" and "Body2" are both still present in the second holo, i.e. not merged.